The SeqBattle skill sequence code does not compile. Several calls in the special-attack routines, including the giant swing, the Muscle Impact steps, Demonic Fight and others, pass named arguments whose names do not match any parameter on the method being called. Because of this the whole partial class fails to build, and nothing in the battle scene can be tested. Every call should compile against the methods as they are actually declared, keeping the same argument values and the same behaviour. Each call should still say, at the call site, which flag or option is being set.

Right now a number of calls in this part of SeqBattle use C# named arguments whose labels the callee does not have. Examples are SetBoundEffect(150f, 0.5f, is_BoundEffectOn: false), _DispChrEffectJump(execInfo.atkId, is_disp: true), chrLife.DispDamageAnime(is_disp: ...), atkLife.DispDamageAnime(is_disp: true) and RotationEffect.SetActive(is_active: ...). A named argument has to match a parameter name on the chosen overload exactly. If it does not, the compiler rejects the call outright. So these are compile errors, and since SeqBattle is a partial class spread over several files, any one bad label stops the whole class from building.

The cause is simply a mismatch between the labels and the declarations. As far as I can tell, the declared names are _sideF on SetBoundEffect, _b on _DispChrEffectJump, _dispFlag on DispDamageAnime and value on SetActive. RotationEffect is probably a GameObject, and Unity's GameObject.SetActive takes a parameter named value. The same pattern shows up in the sibling files. There, ToggleAllEffects is called with show: or enable: when its parameter is showEffect, and PlaySE is called with se: instead of seId. There are also hitType: instead of _hitCntType, count: instead of _hitcnt, aTime: instead of _zoomspd, and dumpFrame: instead of _forceF. I'll fix those in the same pass, because the class won't build until every one of them is resolved.

I'll relabel each call to use the callee's real parameter name and leave the values alone. I could rename the parameters on the callees to match the call sites instead, but that has two problems. First, it ripples into every other caller of those methods. Second, it is impossible for SetActive, which belongs to the engine. I could also drop the labels and pass plain positional booleans, which would compile too. But that throws away the one bit of readability these calls have, since a bare false in third position on SetBoundEffect says nothing to the reader. Correcting the labels keeps the intent visible and touches only the broken calls.

There are a few things I need to check. With a single remaining argument, a named argument maps to a parameter by name, not position. So I have to confirm that each new name really is the parameter the old label was meant to set, and not just some parameter that happens to be a bool. SetBoundEffect is the one I'm least sure of. The old label suggested an on/off switch, while _sideF looks more like a side flag. I'm keeping the value false as it is, but I should read that method's signature to make sure the third bool is the one intended. Some calls, such as _SetSkillHitEffect, mix positional and named arguments. Those are only legal when each named argument sits in its own position, and I'm leaving them as they are because they already match.

Any other callers of these methods with stale labels will surface as compile errors in the files I haven't looked at yet. I'll rebuild and fix them the same way instead of guessing. I should also check that no overload resolution changes. If a method has overloads and the new label makes a different overload applicable, the call could quietly bind somewhere else. It probably won't, but it's worth checking for ToggleAllEffects, which is called both with and without aParams.

The main check is that the project compiles with no "does not have a parameter named" errors anywhere in SeqBattle. On behaviour, running the giant swing, Muscle Impact and Demonic Fight sequences should show that the effects, damage animations, the rotation effect and the bound effect switch on and off at the same moments as the calls intend. Because only labels change and every value stays the same, nothing visible in the sequences should differ.